The scanner code has accumulated small bits of clutter that make it harder to read. A context object gets stored in a local only to be returned on the next line. Nullable size fields are written with explicit (long?)null casts. A dictionary's values are copied into a fresh list just to loop over them once. I want these spots tidied so the code reads plainly. Behaviour must not change: the same context fields are set, sizes stay null when there is no file, and USN entries are processed the same way.

In the scanner, the method that builds the scan context creates a ScanContext, assigns it to a local named ctx and immediately returns it. Nothing happens between the two steps, so the local adds nothing. I can return the object initializer directly. The fields stay the same: IsAdmin, Profile, AppData and LocalAppData with trailing backslashes trimmed, Sid, UserName, MemoryScan, and a copied MemoryPids list.

Two findings set Size with a conditional whose false branch is (long?)null. With target-typed conditionals, assigning into a long? property lets the compiler infer the type from the target. A plain null is enough, as long as the project's language version supports that, which I should confirm. The result is still null when g.Exe is empty or the file does not exist.

In the USN pass, the code copies dedup.Values into a new List<UsnEntry> and then iterates that list. I'll iterate dedup.Values directly. The one thing to check is that nothing inside the loop adds to or removes from dedup. If it did, enumerating the live collection would throw where the copy did not. The loop body I can see only reads each entry and updates td, for example through SetMax on Deleted48. I'll read the rest of the body to make sure nothing touches dedup.

The same tidy-up is happening in neighbouring files: redundant parentheses, throwaway locals and renamed catch variables. Because none of this should change behaviour, the existing tests are the main check. Worth pinning down: the context fields match the options, Size is null for an empty exe path or a missing file, and the USN counts and Deleted48 maxima match what they were before.